Registry-backed settings in RegisterKey still go through the Crono serializer for any value that is not a string, file or directory. The project is moving to the Sydadex serializer, and these settings should use it too, so registry values stay consistent with the rest of the serialized data.

Reading goes through a chain of type checks, ending with FileInfo handled by TryToFileInfo. Everything else falls to TryCronoDeserializeOf(propertyType). Writing follows the same pattern: FileSystemInfo values are stored by FullName, and the rest go through CronoSerialize(value).EmptyIfNull. The result is stored as a RegistryValueKind.String. I only need to swap those two fallbacks, to TrySydadexDeserializeOf and SydadexSerialize. The special cases for files and directories stay as they are, and so does the value kind. Both directions have to change together, or a value written in one format could not be read back by the other.

The edge case I worry about is existing registry entries written by Crono. I need to check whether Sydadex can read that text, or whether a failed parse just yields no value and drops the setting. A test should round-trip a complex object through set and get. It should also check that a stored blank string still reads back without throwing.